When reverse engineering from Oracle, the list of schema owners should be read the same way as for other databases: by querying the current connection for the owners of tables. Today Oracle does not do this. Oracle users should see a schema list that matches the tables actually visible to them, fetched through the existing connection.

At present, when building the SchemaNameHashMap, Oracle is the one database that goes its own way. It builds a fresh ConnectivityFacade from formatConnectionString() and connectivityType() and calls enumerateDatabaseNames(). Every other database except ANSI_SQL_92 calls readOwners(), which picks a catalog query per vendor: SYSCAT.TABLES for DB2, SYSIBM.SYSTABLES for the OS/390 5x and 6x versions, and so on. The separate facade call probably returns a database or user list rather than the owners of tables, and it opens a path to the server outside the one the rest of the code uses.

I'll fold Oracle into readOwners() as its first branch, using "SELECT DISTINCT OWNER FROM ALL_TABLES". That keeps one code path and limits the list to owners of tables the user can see. The branch comes before isDB2() so that the order of checks stays clear. The caller then reduces to the single ANSI_SQL_92 check. A test should confirm that an Oracle connection returns the distinct owners from ALL_TABLES and that the DB2 and ANSI paths behave as before.